The analyser does not yet handle an indirect call through a table of function pointers whose entries may resolve to known functions with their own calling convention, or to nothing known. Each possible target should be analysed under the right ABI, with the index narrowed to the values that reach that target, and the state after the call should reflect the ABI it returned under.

Right now this part of Assembler only holds a small record with a list of returned CallValue entries. For a call through a table, TransferCall needs more per-call context: the decoded step, a fallback ABI for targets without their own, and the register indexing the table. I plan to keep that in a small CallSite holder. Its ResolveTarget pairs a function with function?.Abi ?? fallback, so an unresolved entry still gets an ABI. SetIndexNumber writes through Canonical(indexRegister), so an index held in a sub-register narrows the full register. A ReturnState records Abi2 and the call's stack pointer. IsAboveStack uses slot >= stack, so a slot exactly at the call's stack pointer counts as above it. I keep these as separate partial-class members rather than making the existing record larger.

TransferCall probably groups targets by ABI and by whether the table resolved them to a known function. A single CachedDelegates instance holds those selectors, so the grouping does not build fresh lambdas for every call. The TransferCall code that uses all this still needs to be written or checked. Tests should cover a table mixing ABIs, an entry with no function that falls back, and an index in a sub-register.